The diagnostic "dump" is getting richer so that tests can check text-frame layout details, such as the internal margins now printed on the "text:" line. The agenda and outline slide tests assume a bullet paragraph line ends right after its quoted text, then a newline, then the next paragraph. Once the dump carries extra per-paragraph detail, those assertions will fail even though the slides are correct. The tests should keep checking paragraph order, levels and text, and accept whatever follows the quoted text on a line.

The slide job tests take one slide from the dump and use Assert.Matches with patterns like `p1 lvl1 bullet "First topic"\n\s+p2 lvl1 bullet "Second topic"`. That pattern requires the newline to come straight after the closing quote. The drawn-shape tests now expect margins on the "text:" line (for example `margins=2.8/2.8/2.8/2.8`, or `margins=0/0/0/0` on the tracker bubble), so the dump is clearly gaining layout detail. I expect bullet paragraph lines may also gain trailing attributes after the quoted text. Whatever the exact new fields are, these tests are not about them, and a strict newline after the quote is too tight.

My fix is to put `[^\n]*` between each closing quote and the `\n` that starts the next paragraph. The match stays on one line, so p1 and p2 still have to be adjacent paragraphs with the given levels and text. I prefer this to matching each paragraph separately with its own regex, because that would drop the adjacency and order checks, which is the point of these tests. It is also better than spelling out the new attributes, which would tie the slide tests to dump formatting that belongs to other tests. I leave the final empty paragraph (`p3 lvl1 bullet ""`) open at the end, since nothing follows it in the pattern. The outline test's leading `.*\n.*\n` already allows any content on the shape and "text:" lines.

This applies to the agenda, no-titles and outline-body assertions. The single-paragraph check `p3 lvl3 bullet "alpha deep"` already tolerates trailing text. After the change, the tests should still fail if the paragraph order, level or text is wrong.